In the blacksmith equipment popup, a recipe slot carries over state from the recipe shown before it. After opening a recipe where Slot0 has its diamond Buy button hidden, switching to another recipe still leaves that button hidden. Its readiness can also be stale. Each recipe should start from clean slots, with missing materials showing the Buy button and crafting correctly blocked, so players see accurate costs and options.

Right now the setup loop walks the children of the "Recipe" transform and reuses each slot GameObject in place. It only toggles SetActive and lets the recipe item fill it in. Whatever an earlier recipe did to a slot sticks, such as BtnDia being deactivated or removed, and the setup code probably never restores it. Resetting every field by hand is fragile, because I would have to know every mutation each recipe path makes. My plan is to load the RenewalPrefab/PopupBlackSmithEquipment prefab once per setup and swap each existing slot for a fresh instance of the matching prefab child. The new slot keeps the old name and sibling index, so command paths like Recipe/Slot0 and the UIGrid order still hold.

I detach the old slot before calling Destroy because Destroy is deferred. Without that, the UIGrid Reposition call at the end would still count it. The prefab's Recipe must have at least as many children as the scene's, so that GetChild(i) matches. A test should open recipe 10201, then 10101, and check that Slot0 shows the red 0/3 quantity and BtnDia. It should also check that crafting reports the not-enough-materials message and sends no craftEquipment request.